The laser DXF export test reads group-code/value pairs from the exported file twice with near-identical inline expressions, once for entity types (code 0) and once for layers (code 8). Make the test easier to read and extend when checking further group codes.

In the DrawingJobsTests laser export check, the test reads P200_L.dxf as lines and treats them as code/value pairs. It builds `entities` by filtering pairs whose code line is "0". The layer assertion repeats the same Enumerable.Range projection inline with "8". The only difference between the two is the code string, so the duplication hides what the test actually asserts. Adding a check on another code would mean a third copy.

I want a small local lambda, `values`, that takes a group code and returns the matching values as a list. `entities` then becomes `values("0")` and the layer assertion compares against `values("8").Distinct()`. A local lambda is enough here; a shared helper is not needed for one test. The behaviour stays the same: pairs are indexed over `lines.Length \ 2`, so a trailing odd line is still ignored, and codes are still compared as exact strings without trimming. The existing assertions on TEXT, the LAYER count and front.Name stay as they are.